Several methods in BuildingSystem, such as SnapCoordinateToGrid and VerificarQuarto, use temporary variables that exist only to be returned, which adds noise when reading the code. Simplify these methods so each one returns its value directly, with no change in behaviour, in line with similar cleanups elsewhere in the project.

SnapCoordinateToGrid converts the position to a cell with gridLayout.WorldToCell, overwrites the position parameter with grid.GetCellCenterWorld, and then returns it. Reassigning the parameter adds nothing, so I can return the cell centre straight away. VerificarQuarto declares numero as 0, and each matching branch sets it and returns it at once. The result is 1 through 4 for room1_Tile to room4_Tile, -1 for hall_Tile, and 0 when nothing matches. I'll replace each branch with a literal return. The else branch has to return 0 explicitly, because numero was still 0 at that point. The order of the if/else chain stays the same, so when the same tile appears in more than one field, the first match still decides the result.

This is purely a readability change. Callers don't need to change. A small test could confirm the mapping for each tile reference, that 0 is returned for an unknown tile, and that snapping still returns the centre of the cell.